The handlers for the level-start and level-end ready events compare the event's State against CommonFadeCmd.FadeState.FadeOutBefore, a fade-command value that does not match what these events carry. So the map button's interactable state may not refresh at level start, and the UI may not hide at level end. Each handler should react to its own event's start phase.

OnLevelStartReadyEvent is supposed to recompute _mapUIButton.interactable, using the current location's IsGate field and whether an additional quest event is active. OnLevelEndReadyEvent is supposed to call ExecuteHidden. Both are gated on data.State equalling CommonFadeCmd.FadeState.FadeOutBefore. That is a fade-command value, so the checks are tied to the wrong type. The wider refactor gives each event its own state enums, LevelStartReadyEventState and LevelEndReadyEventState, and the other handlers are being moved onto them as well. Their old comparisons used LevelStartState, LevelEndState, GameResult, IAPQuestState and the same FadeState value.

I switch both checks to the Start member of the matching enum. I don't use End: the old FadeOutBefore reading suggests the work should happen before the transition, not after it. The bodies stay the same. I still need to confirm that the publishers of LevelStartReadyEvent and LevelEndReadyEvent actually set State to these new types and send Start. A test should check that at level start the map button tracks IsGate, and at level end the UI is hidden. It should also check that an End state does nothing in either handler.